The article management page crashes instead of handling bad input. If the article ID in the query string points to no existing article, the board-owner lookup fails with an exception. If a numeric query parameter holds non-numeric text, parsing throws. The page should treat a missing article as "not the board owner" and treat unparseable numbers like empty ones (returning 0). That way, stray or stale links produce the normal non-owner or default behaviour rather than a server error.

Right now `GetValueFromTable` fills a DataSet and reads `Rows[0][TarCol]` unconditionally. When the join on `KL_BBS_Article.ArticleID` matches nothing, that indexing throws. The ownership check in the page then calls `.Trim()` on the result, so it would fail there too. `JudgeIntInput` calls `Convert.ToInt32` on the raw query value up to three times. It guards only against empty or null strings, so text like "abc" throws a FormatException.

For the lookup I'll make `GetValueFromTable` return null when there are no rows, and update its comment to say so. Callers then use `?.Trim()`. A null never equals the session user name, so a missing article simply means "not the owner", and the admin branch through `GetUserPower` still applies. I prefer this to catching exceptions around the call because it keeps the "no row" case explicit. The same helper is duplicated on the list-article management page, and I'll give that copy the same behaviour. Any other caller of this helper should probably be checked for null handling as well.

For `JudgeIntInput` I'll parse once with `int.TryParse` and keep the existing non-negative rule: a parse failure or a negative value returns 0. Overflowing input also falls back to 0 now. Tests should cover four cases: a non-numeric `ArticleID` or `Page` gives no error, a non-existent article ID is handled as non-owner, a real owner still gets through, and zero and positive values still pass.